When an offer file is imported through the WinDev import window, the estimates it contains go through header and offer processing, but their content lines are never checked the way the DocLib import checks its own. The grid then shows the raw lines as they were read, with no checked state. Estimate lines read this way should be validated just as the DocLib reader validates them. That covers each direct resource and the resource lines inside Extras sections. The grid should then display those lines as checked, so users can trust what they are about to import.

Right now citesteFisierOferte asks the DocLib reader to split the file. It merges each estimate into a fresh dsImportWinDev in arrDevize and, inside that same loop, also merges the raw lines into dsImportWD.Fisier, which is what the grid shows. After that it runs proceseazaHeader, proceseazaHeaderReteta and proceseazaDevizeOfertare. No content checks run. Because the grid copy is taken before any processing, it could not reflect check results even if the checks existed.

I want to walk each estimate's content the way frmImportDocLib's verificaDevize does. For each dataset I find its Devize row in DsStructImport by codDeviz, which is the index in arrDevize plus one, and select the Fisier rows from codLinieIncepContinut to codLinieIncepFooter, ordered by codLinie. A direct resource goes through verificaResursaDirecta with a fresh ArrayList and ends any Extras section. A line whose "Extras" sits at index 5 opens one, and a line containing "TOTAL" closes it. Inside the section, each line goes to verificaResursaReteta together with the row that follows it in ds.Fisier. I'm reusing this window's existing eResursaDirecta and verificaResursa* helpers rather than calling into the DocLib form, because the rows are dsImportWinDev rows and the checks should mark them in this window's datasets. The merge into dsImportWD.Fisier then moves after the checks and takes rows from each dsWD.Fisier, not dsDL.Fisier, so the grid gets the checked lines.

Some edge cases need a look. The next-row lookup could run past the end of the table if an Extras line is the final row in Fisier, though the footer bound probably prevents that. The Devize lookup assumes DsStructImport.Devize is filled by proceseazaDevizeOfertare with codDeviz matching the array order, and I should confirm that. A test should import a multi-estimate offer file and assert that direct resources and Extras resource lines appear as checked in dsImportWD.Fisier, while lines after TOTAL are left alone.